When I close a tab while the cursor is in its editor, using the toolbar close button or the panel's Datei › Beenden, Mono often shows no page afterwards, and the menus for the new tab, such as Basis CSS, stay wrong. The tab that takes its place should be shown with its menus. Also, after I cancel a save prompt while closing the window, the next close attempt should ask again.

The toolbar close handler takes tabControl1.SelectedIndex and removes that page straight away. The panel's own close path removes its parent page with Parent.Parent.Controls.Remove(Parent). On Mono, when the editor has focus, TabControl seems to read the removed page as focus leaves it, so nothing ends up displayed and the selection-dependent menus never update. I plan to set SelectedIndex to -1 first, remove the page, and then select Math.Min(iNr, TabCount-1). That selects the neighbour that took the old slot, or the last tab when the last one went. With no tabs left, it sets -1 again. Both close paths need the same treatment, so the panel also has to find its index with TabPages.IndexOf.

In RegParent1_FormClosing, the guard is inverted. The loop after it runs only when e.Cancel is true. Judging by its comment "wieder zurück, nicht geschlossen", it probably clears the modified state or suppresses prompts, which is why a cancelled close stops asking the next time. It should run only when the window really closes, so panels are not asked twice. I'll flip the condition and reword the comment.

Tests should close a middle tab with the editor focused and check that the next tab is selected and visible and that the CSS menu shows. They should close again from the panel menu and finally close the last tab. A separate test should cancel the close once, then answer No, and expect exactly two prompts and a disposed form. That needs a generic way to answer a dialog around any action.